The menu contributor for the ZalveRel module builds its group and its five entries (PHC pile, PHC order, steaming data, stretch data, stretch client) using hand-typed name strings. The module already keeps a central set of menu names, so the same names live in two places and can drift apart, and any code that finds these menu items by name then silently misses them. Please make the group and its entries use the module's central menu names, so that every entry keeps its label, URL and permission gating exactly as it is today.

Right now ConfigureMainMenuAsync creates the group with the literal "ZalveRel", then for each of five permissions ("ZalveRel.PHCPile", "ZalveRel.PHCOrder", "ZalveRel.PHCSteamingData", "ZalveRel.PHCStretchData", "ZalveRel.PHCStretchClient") it checks context.IsGrantedAsync and, if granted, adds an ApplicationMenuItem whose name is the same literal string. The display names come from the localizer and the URLs are fixed paths. The only thing I want to change is where the names come from: the group should take ZalveRelMenus.Prefix and each item should take its matching ZalveRelMenus constant. Those constants are probably already defined in the module, since nothing else needs to change for this to compile, but I still need to open that class and confirm that each constant's value is the same as the literal it replaces. If one differs, the item's name changes, and whatever looks items up by name (theme active-state, other contributors that add children or reorder) would behave differently.

I'm leaving the permission strings in IsGrantedAsync as literals for now. The comment says the permission name and item name have to match. With the item names coming from constants and the permissions still typed by hand, that match is only as good as the constant values, so checking those values matters even more. Moving the permissions onto a permissions constants class would be the natural next step, but it belongs in a separate change, and I don't want to assume such a class exists. Display names, URLs and the grant checks stay exactly as they are.

A test should build the main menu once with all five permissions granted and once with none. It should check that the group's name equals ZalveRelMenus.Prefix and that each granted item is present under its ZalveRelMenus constant name with its current URL. It should also check that every item is absent when its permission is denied.